The world map test for moving the main city onto a town never goes through the town's tile menu. It sends the move directly, because the menu offers the move only where the role's alliance has passage through the province, and nothing in that test sets that up. The move from the menu, and the rule that keeps it hidden, are therefore untested. The test should show that the town's menu leaves out the move until the alliance holds the famous city beside the province by march. After that, the move confirmed from the menu should take the main city onto the town.

Right now, the whole capture of a famous city sits inline in AnAllianceTakesAFamousCityByMarchAndSetsItsDefenceStratagem. The steps run in this order. It sends the army home with March.MarchTests.ArmyAtHome. It sets up a kingdom city held by none through Kingdom. It advances the era out of peace if TrendEra is 0 and drops the city's durability to 1. It opens the tile menu and presses RedeployButton10, then picks the army and confirms the march. It polls for up to 90 seconds until city.Holder is the Alliance, and checks that durability is back to CITY_DURABILITY. Then it withdraws the march with CS_SUB_MSG_WITHDRAW_NOW and waits until the map build info shows the alliance and no marches are left. Only after all of that does the test test the defence stratagem.

The town-move test in the world map tests needs the same state: the alliance holding the famous city next to the province. That is what lets a town's menu offer the move (RedeployButton17). Copying about twenty lines of fragile, timing-sensitive UI steps into a second class would leave two copies to keep in step. So I'll lift the capture into an internal method on this test class that returns the taken city. The stratagem test calls it inside its try, and the other class calls it on a FamousCityTests built around the same game. For that, the other class also needs to undo the capture, so Dismiss goes from private to internal. I'm not moving this into a shared static helper, because it relies on instance state here: game, World, Alliance and Kingdom.

There is an ordering detail. Before, ArmyAtHome and Kingdom ran outside the try, so a failure there skipped the finally. Now the whole capture runs inside it. That means city must have a value before the try for the cleanup to use, and I'll set it to World.FamousCities[0]. This only works if Kingdom acts on that same first famous city. I think it does, but I still need to check. If it doesn't, a capture that fails partway would make the finally dismiss the wrong city.

On the other side, the town test opens the town's menu first and asserts that RedeployButton17 is missing. That pins down the passage rule. It then runs the capture, reopens the menu, presses the move and confirms the CommonTpsPanel tip. After that it checks the old postconditions: the main city on the town's tile with the same Uid, the town gone from the map, and MigrateCount one higher. Sending the main city back and calling Dismiss both belong in a finally, so a failed step cannot leave the alliance holding the city or the main city on the wrong tile for later tests. I also need to confirm that the FamousCityTests constructor takes the game and has no setup that conflicts with what the world map class already did.

The helper leaves the era advanced and does not put it back. Both callers only need the world out of peace, so that is fine. The withdraw reads World.Marches[0].Uid, which assumes this march is the only one. ArmyAtHome at the start should make that true in both callers.

The stratagem test should keep asserting what it did before: the city held by the Alliance with full durability after the march, the map updated, and the stratagem panel showing Stratagem_3 after RedeployButton36. The new town test should pin down both halves of the rule: no move button without passage, and a move confirmed from the menu once the famous city is held.